Several parts of the code are hard to read because of vague local names: `ck1`–`ck4` for the saved menu options, `message` for the Hancom version string, `count` for the major version, `per` for the number of inserted files, `sss` for inserted text, and chains of `flagN` booleans in the file-list key handling. Some comments carry leftover "[Step N]" or "기능 1" labels. I'd like these places to say plainly what they mean, with exactly the same behaviour, settings format and UI, so the next person can follow the code without working out each name.

When the settings load, `br` reads a fixed sequence of values. After `comboSelect` come four booleans named `ck1` through `ck4`, and they are assigned to the page-border, close-after, hide-work and delete-memo menu items. A comment above that line explains which position means what, because the names give no clue. In the Hancom start-up, `message` holds the first comma-separated part of `hwp.Version`. That value is used as a key into `versionmatch` to build `label5.Text`, and it is passed to `Convert.ToInt16` before the window is hidden. Nothing about it is a message. The theming method also has comment banners marked "[Step 1]" through "[Step 3]", and the DWM import is marked "기능 1". No sequence elsewhere gives those labels any meaning.

The fix is renaming and nothing more. I'll call the four booleans `pageBorder`, `closeAfter`, `hideWork` and `deleteMemo` and put them in a single declaration line. The explanatory comment can then go, since the names now say what it said. I'll rename `message` to `version`. The banner comments keep their descriptions and lose the step prefixes. I considered going further, for example splitting the settings read into a helper or replacing the positional reads with something keyed. That would change structure, and the whole point here is a reviewable pass with no behaviour change. So the read order, the number of `ReadBoolean` calls and the mapping to menu items stay exactly as they are.

The same treatment applies in the other files I'm touching. In the merge routine, `count` becomes `majorVersion` and `per` becomes `insertedCount`. Both the final visibility check and `progressBar1.Value` have to follow the rename. In `HandleFileListKey`, each `bool flagN = cond; if (flagN)` is folded into a direct `if (cond)`, and the negated forms become positive ones: `SelectedItem != null` and `filelist.Count != 0`. `selectedIndex2`, `obj` and `obj2` get plain names. In `typing`, `sss` becomes `text`. The unused `registered` local around `RegisterModule` goes away and the call stays. The separate `r`, `g` and `b` bytes are passed straight into `Color.FromArgb`.

The edge cases are about keeping semantics identical. The inverted conditions in the key handler have to be exact negations, and the paste loop must still insert at `selectedIndex + 1` and then increment, so pasted paths keep their order. The reverse-index removal loops stay as they are. In the version code, `Convert.ToInt16("9.6")` still throws inside the existing empty catch. I'm not changing that flow in a rename pass, though it deserves a separate look. Also, the merge routine calls `Convert.ToInt16` with no catch, so its behaviour for "9.6" may differ from the start-up path. I should check that separately too rather than fold it in here.

I need to make sure no other code refers to the old locals. They are all method-scoped, so the compiler will catch any that are missed. The settings file written elsewhere must keep producing the same layout, and since the writer isn't being touched it probably does.

Tests should pin down that a settings file saved before this work still loads with the same four menu items checked in the same positions. The version label should still map "10" to 2018 and "9.6" to NEO, and unknown keys should show the raw value. On the file list, Ctrl+X, Ctrl+C, Ctrl+V and Delete should behave as before. That covers pasting with no selection, pasting after a selected item in copied order, and Delete clearing the shared list. The progress bar should still end at the number of inserted files.